When the status endpoint fails to reach a configuration database, a log database, a monitored artifact, or the logging or monitoring service, the error goes to the log but without the exception's stack trace or type. That leaves operators guessing why a dependency shows as not alive. Each of these failures should log its message together with the full exception, so the cause can be diagnosed from the logs alone.

In StatusController, five catch blocks call `_logger.LogError(message, ex)`. With the Microsoft.Extensions.Logging extensions this probably binds to the `LogError(string message, params object[] args)` overload. The exception then becomes a format argument for the message template. It is not attached as the log entry's exception, so providers never record its stack trace or type. The messages contain no placeholders, so the argument is silently dropped. In the logging-service and monitoring-service handlers the text at least includes `ex.Message`, but the trace is still lost. The other three handlers lose the exception details entirely.

The fix is to call the overload that takes the exception first, `LogError(ex, message)`, in all five places. I'm leaving the messages as string concatenation and interpolation, not turning them into structured templates. Converting them is a separate change. Behaviour stays the same otherwise: `IsAlive` is still set to false and the fallback results are still returned. A test should use a capturing logger, force one of these paths to throw (for example an artifact probe), and check that the recorded entry has the Error level, the same message text, and that same exception instance attached.